Preparing a direct debit remittance has no end-to-end coverage, so nothing shows that the flow keeps working. Selecting pending direct debits and preparing their remittance should refuse an execution date already past, with no file and no remittance record. With a valid date it should write a CFONB 160 file named after the company account's file name, record the remittance, and move the debits out of "en attente" into "en cours" and the history. The send box should then list that file once, under its real name, with the right operation type and total.

The test class already opens a company bank account for direct debits by inserting a row into DOMICILIATION_SOCIETE. That row sets the label, bank, agency, RIB parts and key, currency, country and decimals, but leaves DOS_NOMFIC empty. That column is probably what names the remittance file, so a remittance prepared against this account has no predictable output path. I add DOS_NOMFIC with the value "PREL01" to that insert, and the test can then expect "PREL01.AVP" in the Remises folder under the installation root. No new parameter handling is needed, because the values array grows by one string in the matching position.

To seed data I need pending direct debits. Going through the entry form is possible, but the existing tests already exercise creation and editing. A small private helper is more direct: it inserts into PRELEVEMENT, copying the recipient's name, address and RIB from DESTINATAIRE joined to DOMICILIATION_DESTINATAIRE, and leaves REP_NUM unset so the debit counts as pending. The amount, label and reference are parameters, and the statement must insert exactly one row.

The test drives the UI through the responder. On FormPrepRemisePrel it first sets yesterday's date and validates. At that moment the Remises folder must be empty and REMISE_PRELEVEMENT must hold no rows. The first message must read "La date d'exécution ne peut pas être antérieure à la date du jour." Then it sets a date five days ahead and validates again. The print-slip question and the closing questions are answered No. A FormException captures its text, and the test asserts there was none. On the main form it selects all pending debits and triggers the prepare-remittance toolbar item. Then it reads the row counts of pending, of en cours filtered to "remis et non exécutés", and of history. The en cours filter probably refreshes on mouse-up rather than on Checked, so I raise OnMouseUp by reflection. Last, it reads the first send-box row.

On the file: I check four lines, each 160 characters long. The header carries the emitter, the execution date as ddMM plus the last digit of the year, the company name padded to 24, the reference REM01, the account and the bank code at their offsets. The first detail line carries the DUPONT reference, name, bank, RIB, amount in cents and label. The second detail line carries 8000. The total line carries 23025. In the database I check the remittance's type 08, its reference and date, and that both debits point to it. The screen counts should be 0 pending, 2 en cours and 1 history.

The send box is where something else must change. Its listing adds the remittance folder with ToUpper, and it deduplicates by storing and comparing upper-cased full paths. That rewrites the names and paths it reports, and they may no longer match the real files elsewhere. I drop the ToUpper on the folder, store paths with their original casing, and make both Contains checks use StringComparer.OrdinalIgnoreCase. Deduplication stays case-insensitive, so a file found through an operation still appears only once. The test pins the row as "1 PREL01.AVP Avis de prélèvements 230.25", which shows a single entry with its name, type and total. The amount is formatted with the invariant culture so the decimal separator does not depend on the machine.

Edge cases: the .BAK and .SIG exclusions still compare upper-cased extensions, which is fine. Other readers of NOM_FICHIER that might have relied on upper case still need a look.